Product-to-wall rulers are not tracked correctly. When a product in a level-1 group loses its wall ruler, the ruler removed can belong to a different product on the same wall. Deleting a product leaves its wall rulers behind in the saved data and the scene. A new ruler can be recorded against a wall in another room. Re-measuring a product against a wall does not find the ruler it already has. Each wall ruler should belong to exactly one product and one wall, be cleaned up with its product, and only be created for walls of that product's own room.

Wall rulers live in ShareMethods.currentProgramData.preceptBiaoChiDto. For these records, OBJ1GUID holds the product, WallGUID holds the wall, and OBJ2GUID stays empty. Several places in this controller ignore that layout. In the level-1 group branch, the loop picks the last record whose WallGUID equals wall.name and never checks the product. Any product's ruler on that wall can be destroyed, not just the one for jointLine. I will also require info.OBJ1GUID == jointLine.OBJ1GUID and update the comment so it says the record must name both the product and the wall.

The bulk-removal path only drops a ruler when temp contains both OBJ1GUID and OBJ2GUID. For a wall ruler, OBJ2GUID is empty, and an empty string is probably never among the listed GUIDs. As a result, wall rulers survive their product's deletion. The condition should accept an empty OBJ2GUID and then require only OBJ1GUID. I choose this over putting an empty string into temp, which would be a hidden trick. Product-to-product rulers keep the old rule of needing both ends.

The lookup for an existing ruler between lastGobj and the wall compares OBJ2GUID with the wall's parent name. That can never match a wall ruler, so a second measurement probably creates a duplicate. I will compare WallGUID in the first clause. The mirrored second clause still compares OBJ1GUID with the wall name. I am leaving it alone, but it deserves a later look.

For new measurements, after FurnitureDistanceFloor I look up the product and wall DTOs by name. If curBiaoChiDto is null, meaning this is a new ruler and not an update, and the wall is not part of the product's room per IsContianWall(productDto.RoomDtoGuid, wallDto.gUID), I return before anything is stored. Existing rulers are left alone, so a product dragged across a room boundary does not silently lose an update. If either DTO is null, the check is skipped and the old behaviour holds.

Tests should cover these cases:
- Two products with rulers on one wall, one of them in a level-1 group: only that product's record is removed.
- Deleting a product removes its wall ruler from the list and the scene.
- Measuring twice to the same wall reuses one record.
- A new ruler to a wall in another room is not stored, while an existing ruler there still updates.